Several test classes each reach into the open popup window to fetch its view model, using the same long cast chain copied over and over, and one of them keeps its own private helper for this. The tests should share one way to read the newest popup's model, so the lookup lives in a single place and the test files lose the UI-specific usings they only need for it.

This test class has a private static Popup() that casts ChildWindow.OpenWindows.Last() to PopupChildWindow, takes PopupContent.Content as a FrameworkElement and returns its DataContext. The category test and the preview test do the same thing inline, but with Single() instead of Last(). That leaves three copies of one brittle cast chain, and each file pulls in the Silverlight.Extension namespace only to support it. I am moving Popup() into the shared test base class as a protected static method, next to Eventually and Names. The base already imports System.Windows and System.Windows.Controls, so it only needs the Extension using. After that, this file can drop its private copy along with the System.Windows and Extension usings, and it probably still needs System.Windows.Controls for OpenFileDialog.

The other callers switch to OnDispatcher(Popup) and cast the result to their view model type. Switching them to Last() drops the implicit check that only one popup is open, which Single() used to give. So where that matters, as in OpenPreview, the test should state it outright with Assert.Equal(1, OpenPopups()) before reading the model. The helper still has to run on the dispatcher thread, as its comment says.